Three problems in the presentation event handling. When a data quality findings subview request fails, every error is silently thrown away, including real failures inside the findings handling, and nothing is logged. Perspective switches driven by a toolbar button never find the toolbar-changed response, so they probably look like failed switches and the content is not re-rendered. Loading the left navigation menu's saved client-side state crashes for a user with no stored record. Malformed findings payloads should be logged, genuine findings errors should surface, successful switches should re-render, and a missing record should give a default state.

In HandleEventInternal, the OpenDataQualityFindingsSubview case reads BaseObjectRef and ViewName from the event payload, builds an AlfaReference, and calls HandleDataQualityFindingsEvent. All of this sits inside one try block whose catch is empty. A missing key, a token of the wrong type, or an unparsable reference ends quietly with no findings part, and that part is intended. The catch also covers the call to HandleDataQualityFindingsEvent, though, so a real bug in the findings logic disappears with no trace. I want the try to cover only the payload reading and reference parsing. So I declare baseRefAsObjectInstance and viewName before the try, assign them inside it, and write the exception with QuanoLix.LogHelper.WriteDebug under LogSubjects.Application. The message names the method and the event type. After the try, I keep the existing check that the reference is not null or empty and the view name is present, and then call the handler. Its exceptions now pass up to the caller. If parsing throws, the reference stays null, AlfaReference.IsNullOrEmpty rejects it, and the view is skipped as before. I am assuming IsNullOrEmpty accepts null, although the current code never passes it null. I use debug-level logging because malformed client payloads are expected to happen sometimes.

In the toolbar code, after the recursive HandleEventInternal call, e.ResponseParts.Clear() runs before the FirstOrDefault lookup for a ButtonToolbarChanged with a matching Reference. The existing comment even admits that removeToolbarChangedResponse is always null there. The code that follows treats a changed button name with no toolbar-changed part as a failed switch, so successful switches are probably being aborted. I could drop the Clear altogether, but the recursive responses are still meant to be discarded. The smallest correct fix is to do the lookup first and clear afterwards. The lookup result is a reference to the object itself, so clearing the list afterwards does not affect it.

For the left navigation state, ReadFromDB can return null for a user who has never saved settings, and then data.ToString() throws. I substitute "{}" when data is null. Json.NET then deserializes that into a MainNavigationSectionClientSideState with default values, and the response model still goes out. I prefer this to returning no response part, because the client probably expects the part to be there. Sending default state seems better than making the client handle a missing one.

Some things need a separate look: what callers of HandleEventInternal do with an exception that now escapes from the findings handler, and whether ReadFromDB can return something other than null that ToString turns into invalid JSON.

Tests should check the following. A findings event with a missing or mistyped key produces no findings part, logs, and does not throw. An exception thrown inside HandleDataQualityFindingsEvent reaches the caller. A toolbar switch whose recursive dispatch adds a matching ButtonToolbarChanged is recognised as successful and ends with an empty ResponseParts. A null record from ReadFromDB produces a response model with a default state.